In the model window's results tree, left-clicking a replication node (for example "Run 1" under "Confidence") does not select it on Mono. The buttons that act on the selected results therefore have nothing to work on. Clicking a node should select it, and expand it as usual, so that those actions target the clicked replication's output folder.

The tree view's OnMouseDown override records which button was pressed, and on a right-click it fixes up the context menu for the node under the mouse. It never calls the base implementation. On Mono the tree view selects and expands the clicked node through the base's MouseDown handling, so skipping the base call means a left-click leaves SelectedResultsNode unchanged. The fix is to call MyBase.OnMouseDown(e) after the existing menu logic, with a comment explaining why it is needed. Selecting the node by hand in the override would also work, but it would duplicate what the framework already does and could drift from its expand behaviour. Calling the base also restores normal MouseDown event raising for any other listeners. Whether OnMouseUp has the same problem still needs a look.

I am extending the existing replication run test. It shows the tree in a real form, assigns the model and expands the "Confidence" node. It then simulates a left click on "Run 1" by invoking Control's protected OnMouseDown and OnMouseUp through reflection, at a point inside the node's bounds. The assertion checks that SelectedResultsNode.Path equals the Conf_2_7_1.nrd folder.